The maze-area battle handling checks the area type against the bare numbers 1, 2 and 3 for monster, elite and boss fights. Only the trailing comments say which number means which. I want these checks to name the area types, so the code reads clearly and stays in step with the type definitions.

Right now, when a maze area is entered, the code fetches its config from DataCfg_MazeArea. It then compares cfg.AreaType with the literals 1, 2 and 3 to decide whether the fight is a normal monster, an elite or a boss. That choice drives the cached team and the CountNumMaze counters for Monster_Num and Elite_Num. The meaning lives only in the Chinese comments beside each check. A reader has to trust those comments, and if the numbering ever changes, these checks would silently count the wrong thing.

I'll compare against the MazeAreaType enum values Monster, Elite and Boss instead. AreaType is probably an int in the config, so each enum value needs an explicit (int) cast. The three if blocks keep their order and bodies, so behavior is unchanged only if the enum values really are 1, 2 and 3. I still need to confirm that in MazeAreaType's definition. A quick check that a monster, an elite and a boss area each still bump the right counter would catch any mismatch.